In the menu scene, a tagged TextMesh whose text has no translation ends up with null, so its label vanishes. Pressing the login/logout button can also throw when the user object has not been set up yet, and choosing a game mode plays the click sound inside the menu code. Untranslated labels should keep their text, login/logout should always work, and the other scenes should localize their text meshes the same way.

When the language is set, the menu goes through every object tagged "Text" and writes languageManager.GetTextValue(text.text) straight back into its TextMesh. The existing comment already says a missing key writes null into the mesh, so any label without a translation goes blank. I'll store the result first and assign it only when it isn't null. The game, rules and user-object scenes have the same loop, so each gets the same guard. Falling back to the key is the right call here because the key text is what the mesh already shows. In the two places where the else-branch calls _userObject.LoginLogoutButton(), the field can still be null. I'll call EnableUserObject() first when it is. I'm assuming that method assigns _userObject; that needs a check. The "click" sound in the game-mode handler comes out here. I should probably confirm whether the button still plays a click some other way, so selecting a mode doesn't go silent or click twice.

Tests should cover three things. A tagged mesh whose key has no translation should keep its original text. Login/logout should work from both branches before the user object exists. Changing the game mode should still set Common.GameMode and fire closeButtons.